The in-game self-tests need two things. First, the tomes check records its failures in its own tally rather than the shared bad count, but the helper it calls for that is named inconsistently with the rest of the suite. The tally-taking helper should be used by one name, and the comment describing the test should match. Second, a treasure-map opening test (TmapOpen1206) is planned. It must bury treasures under a per-run tag, clean them up afterwards, follow the answer to a repeated open request, recognise its own map, and count the items a chest throws out nearby.

TomesStep creates its own Tally, sets a.bad to 0, and passes it by reference into every assertion. That covers the run without MagicPlugin, the saved-cell layout check, the acceptance rules for the tome and earring cells, the equip round trip, the eitr regeneration probe and the MagicPlugin-gone fallback. Each of those calls goes through Expect(condition, message, ref a). The comment at the top says the tally is passed to Expect. I want that ref-Tally form to be called Check, and the comment has to say Check as well. I expect the project already has, or will have, a Check that takes a bool, a string and a Tally by ref. I still need to confirm that such an overload exists and behaves like the current Expect, meaning it bumps bad and logs the message. Otherwise TomesStep will not compile or will stop counting. The calls keep their conditions and messages, so only the counting route changes.

The treasure-map test needs a way to see what a chest produced. The simplest signal is the loose drops around it. My helper finds every ItemDrop with FindObjectsByType and FindObjectsSortMode.None, skips null entries, and counts those whose transform lies less than 3f from the chest's transform. One edge case is that any drop within that radius counts, whatever its source. The test should therefore take a count before opening and compare against it afterwards, rather than trust an absolute number. It should also avoid standing the player or spawning other loot right next to the chest. The helper uses LINQ's Count, so I need to check that System.Linq is imported in this file.

The test itself will be a coroutine, so state shared across yields and callbacks cannot live in ref locals. An RPC callback also needs a target. A coroutine's own locals captured by lambdas would work, but the test needs more than that. It has several helpers that all want the run tag, the list of buried ids and the chest record. So I am grouping them in a small sealed class, TmapScene, with fields tag, made, a and rpcAgain. Its Bury method prefixes the name with the tag and calls Encounters.TreasureMaps.ServerMakeAt with a fresh System.Random and null for the last argument. It records the Id only when a record comes back, so a failed bury does not leave a stale id for cleanup.

OnOpened stores the boolean answer to the second Open request in rpcAgain. IsItsMap accepts an item only if TreasureMaps.IsMap says it is a map and its IdOf equals a.Id. That keeps maps left over from other runs or other records from satisfying the test.

Some edge cases belong to the caller. The made field has no initialiser, so the test must create the list before the first Bury or it will throw. IsItsMap reads a.Id, so a must be set first. Finish should remove every id in made even when assertions fail part way, or buried records will pile up between runs. The per-run tag is what keeps names from colliding with earlier runs.

The test built on this should pin down a few things. The right map is recognised. Opening the chest raises the drop count near it. The answer to the repeated open request is captured and checked, probably that an already-opened chest does not open again. Cleanup leaves none of the tagged records behind. For TomesStep, the tally total printed in the "tomes:" line should still read OK when everything passes.